The fire skin hero's fourth skill (Attack90005.Skill4) hangs the game when cast with its back to a wall, where no point ahead is on the map. It should give up and cast fewer blasts, or none, instead of freezing. The blasts should also start near the player, not at a fixed world spot.

Skill4 loops with `for (int i = 0; i < 3;)`, and i advances only when a sampled point passes `navAgent.map.PointIsValid`. The sample is `insideUnitCircle` with the x offset pushed ahead of the player. If every point ahead is off the map, nothing ever passes the check and the loop never ends. I'll add a sample counter that caps the loop at 100 tries. Then the skill fires as many blasts as it found, possibly zero. I'm choosing this over, say, checking the facing direction up front, because the counter handles any wall shape. While in here, I'll also fix the spawn position. `ReuseObject` gets an absolute (-3, 3, 0), so I'll make it relative to `player.selfTransform.position`, and I'll update the summary to say so.

For the test, I'll place the hero at x = 10 and flip it so it faces away from the playable area, since no point ahead there should be on the map. I'll run Skill4 on a task so a hang fails the test instead of blocking it. The test asserts the cast finishes within five seconds and that no `Skill4_90005(Clone)` exists.